The bootstrap scene setup keeps a few throwaway locals, such as `input` and `splash`. Each is assigned once and used only once, to add a component. I want them gone so the setup reads as one uniform list of placeholders, with no change in behaviour.

In the BootstrapScene setup, `input` holds the result of `Engine.Placeholder(typeof(InputManager))` only to call `AddComponent<FingerGestures>()` on the next line. `splash` does the same for `SplashScreen` with `GUITexture`. Neither variable is read again in the visible code. Nearby entries already chain their calls inline, for example `Engine.Placeholder(typeof(CharacterDisplay)).GetComponent<CharacterDisplay>()`. Folding these two into single expressions makes them match. The call order and the components added stay exactly the same.

I keep locals like `camera` and `terrain`, because they are used more than once or set several fields. Inlining those would mean repeated lookups or long chains. Before removing `input` and `splash`, I need to confirm that nothing later in the method refers to them. The shown hunks suggest nothing does, but I'll check the whole method. No test change is needed. Any existing scene-bootstrap check should still find `FingerGestures` on the `InputManager` placeholder and `GUITexture` on the `SplashScreen` placeholder.